A few battle behaviours have no test coverage and may be broken. Once the player is beyond the first mission of the last difficulty tier, the generator should keep picking that tier's enemies instead of falling off the end of the tier list. A catapult should stop far enough back that it stays behind the spot where its load lands, not walk up to the fence. Two archers standing on the same spot and being shot by the hero should keep shooting at the fence, with no errors in the log. I want battle tests that lock in all three.

The wave-generation test already checks wave schemes, which enemies may appear in every wave but the last, and the total of the pauses against Gen.MaxLevelTime. It never looks at levels past the last tier. I will set LevelStatistics.ActiveLevel to 101, call Gen.RefreshEnemiesForLevel, and assert that Gen.GetEnemyForLevel(0) returns one of the tier-3 kinds: WARDER_3, FOOTMAN_3, KNIGHT_3, ARCHER_3 or WIZARD_3. If the tier lookup runs past the end, that call probably fails or returns an early-tier enemy, so this is the edge the test should pin.

The ranged-shooter loop only checks that the fence takes damage and that the shooter stays above z 5. For a catapult that bound is too loose, because it throws its load some distance ahead of itself. For CATAPULT_1 I will require z to lie between 15.5 and Gen.ZPoint, so it must stop behind its landing point and must not be placed past the spawn line.

For the archers, I first call ClearGenerator and wait 0.5 so the earlier enemies are gone, then restore the fence to full health so the damage check starts clean. I build an EnemyScheme with a single parameter of EnemyType 1 and call GenerateGroup twice with ARCHER_1. After each call I move the newest child of the generator to (0, -1, ZPoint), so both archers share one spot. I set their health very high so the hero cannot kill them, wait 8 seconds, then shoot at the first archer for 8 seconds. The test asserts that no log line starts with "Error" and that the fence lost at least three times the archer's Damage. That threshold checks that shooting keeps going, not just that one shot landed. Any fix this exposes in the enemy or generator code still needs to be found; stacked archers reacting to hits are the probable weak point.